Comparing the sizes of two files with ClassFileLen.CompareTwoFileSize says a small file and a larger kilobyte-sized file are equal. Two files whose lengths differ should never compare as equal, and the smaller one must come out as smaller.

Today CompareTwoFileSize reports the small file and the kilo file as equal, so both 等于 and 大于等于 hold. Those files have different lengths, so the comparison is losing precision. The likely cause is that it reuses the unit-based path of CompareFileSize, which takes a size like 1.4 in some coarser unit. That conversion probably rounds both lengths to the same value before comparing them.

When both sides are files, no unit is needed. I will compare the two byte lengths directly rather than raising the conversion's precision, which would still leave a threshold where files can collide.

The tests should pin down the cases this fixes. Small against kilo should be false for 等于 and true for 小于等于. The existing big-against-small results for 大于, 小于 and 小于等于 should stay as they are. Callers that relied on the coarse equality still need a look.